The backup plan wizard still hooks into the wizard framework with old member names. It subscribes to step events and calls wizard-form methods that do not match the step and form API that the other plan wizards (cloud, Exchange, database) now use, and those names probably no longer exist. Please bring this wizard in line so it builds against the current framework. Every existing behaviour must stay the same: step entry and exit handlers, storage and import-option reactions, auto-advancing, and deleting a created import job on cancel. The wizards should share one way of wiring steps.

The constructor of `BackupPlanWizard` wires every step with event subscriptions. It uses `EnterStep`, `StepEvent`, `ExitToStep` and `Back` on the steps, `StorageChanged`, `UseAmazonImportChanged` and `WarningLinkClicked` on individual steps, and `Wizard` on the form. Elsewhere it calls `BackupNow`, `MoveToNextStep` and `AddOnCancel` on the form. The sibling wizards now use a named API instead: `AddStep`, `AddShowFromNextHandler`, `AddCloseFromNextHandler`, and `AddStorageChanged` on `SelectStorage`. This file has fallen behind that API, and the old names are probably gone from the framework. I'll move it onto the same vocabulary so all wizards read alike.

The mapping mostly follows from intent. "Entered" handlers (welcome, plan name, block level, backup source, compression, purge, schedule, pre-actions, notification, summary, finish) become show-from-next handlers. "Leave" and step-event handlers (SG account, storage selection, backup source, import options, summary, finish) become close-from-next handlers. The import status step subscribes `OnImportStatusEntered` to both show-from-back and show-from-next. Its comment says Back must be disabled whether the user arrives forward or returns to the step, so both hooks are needed. The form's old `Wizard` event, which drives `OnWizard`, maps to `Cancelling`. The registration of `OnCancelJobCreated` becomes a plain subscription to the form's `Cancel` event.

Navigation calls need the same treatment. `OnSGAccountCompleted` and `OnUNCPasswordCompleted` used `MoveToNextStep`. The welcome-step path used `BackupNow` when a local backup is requested. In all three cases the intent is only to move forward, so each becomes `GoNext`. I should check that `GoNext` still runs the current step's close-from-next handlers before advancing. Otherwise auto-advancing past the account step would skip `OnSGAccountStepEvent`.

`UpdateImportSteps` doesn't fit the close-from-next handler shape directly; its signature probably differs from what `AddCloseFromNextHandler` accepts. I'll wrap it in a lambda that passes `this.planNameStep` as the sender. I could change the method's signature instead, but other callers may rely on it, so that needs a look. For the plan-name step's own notifications I'll use the step's `AddUseAmazonImportChanged` and `AddWarningLinkClicked`, and on `SelectStorage` I'll use `AddStorageChanged`, matching the Exchange and database wizards. `ExcludeMappedDriveLinkClicked` on the schedule step and `OnCompleted` on `SGAccount` stay as ordinary events; I'm not changing those.

Some edge cases. The account step is only created in simple mode when no account exists, so its handler registration stays inside that branch. The three import steps start hidden with `ShowStep = false`, and `UpdateImportSteps` decides their visibility. It must still run when leaving the plan-name step forward, which the close-from-next hook covers. It needs a look whether `UpdateImportSteps` must also run on the way back, since the old `ExitToStep` may have fired in both directions. The cancel subscription sits after job creation inside a try block. I should confirm whether that code can run more than once per wizard session, because each run would add another `Cancel` subscriber.

Tests should pin each handler to its transition. Entering each step forward should fire its entered handler. Advancing from the account, storage, backup source, import options, summary and finish steps should fire the matching leave handler. The import status step should disable Back both when entered forward and when reached by going back. A requested local backup should advance past the welcome step. `UpdateImportSteps` should receive the plan-name step as sender. Cancelling after an import job exists should invoke `OnCancelJobCreated`. Cancelling should also reach `OnWizard` through `Cancelling`.